The tagging canvas view model has fallen out of step with code around it. Its snap-to-grid toggle command should flip the setting its name refers to, IsSnapToGridEnabled, rather than a differently named property. Its history tracking for background colour and hotkey display should use the history helper's current argument names. Undo/redo and the sidebar's visibility should keep working exactly as before.

Right now ToggleIsSnapToGridEnabledCommand is built with ReactiveCommand.Create<bool> and flips ShouldSnapToGrid. Every other toggle in this constructor is named after the property it flips, so this one should flip IsSnapToGridEnabled. The history tracking for BackgroundColor and IsDisplayHotkeyEnabled passes the current value to ObserveWithHistory as initialValue. That parameter is probably now called currentValue, so these calls have to use that name. I am keeping named arguments rather than positional ones so the call still reads clearly next to the history argument. I also want to confirm that the other ObserveWithHistory call sites in the project are updated the same way.

While I am in this code, I will tidy the _isSideBarVisible setup. It passes an identity selector to WhenAnyValue for IsEditing, and the single-expression overload gives the same bool stream, so I am dropping the selector. The command still returns the newly flipped value, which matches Create<bool>. A test should run ToggleIsSnapToGridEnabledCommand twice and check that IsSnapToGridEnabled flips and then flips back. It should also change BackgroundColor, undo through History, and check the old colour comes back. Finally, it should check that IsSideBarVisible follows IsEditing.